Command classes record their actions in the script history inconsistently. Each call site passes its own mix of options (execute, pre-scripter origin, activation, logging, file writing, stamp updates), so identical operations end up recorded differently. The redraw, apply, escape and selection-changed notifications also do not follow the usual .NET event pattern. Every command should record scripts and raise these notifications in one uniform way.

In the layer command, Undo and Redo end with `RaiseForceToRedraw()`, which carries no event arguments. The add and delete paths call `ScriptManager.Instance.ScriptHistory.AddScript` with `executeScript: true, fromPreScripter: true`. Other commands pass different flags: `activateItem`, `logging`, `writeToFile`, `updateStamp`. With no shared convention, each author guesses which switches matter. I want a single way to record a script. The raise helpers on the command base should take `EventArgs` and follow the standard sender/args pattern. That is better than keeping parameterless overloads beside new ones, since two forms would bring the drift right back.

The work reaches every command that calls these helpers. Several other command files need the same edits. One of them also passes `withNeighbor: true` to `AmConditions.Save`, which goes to the plain form. I still need to check what each dropped flag did. This matters most for `executeScript: true` in the layer add and delete paths, so that execution and pre-scripter behaviour stay the same when the default is used. A test should run add and delete layer, then undo and redo. It should confirm that exactly one script entry is recorded, that replay expands sublayers again, and that a redraw is raised with empty args.